The modal sheet's body text stays empty because its attributed-text binding points to a view-model property that no longer carries the body content. The sheet should show its body copy again, like its titles do, so users can read what the modal says.

Right now the view binds `sheetBody.AttributedText` to `vm.BodyText` and passes it through the "AnnotatedTextValueToStringConverter". The same binding set also ties the modal and collection titles to `Title`, the style to `ModalStyle`, and the cancel button to `CancelButtonText`. The body path is wrong: the view model now exposes the body content as `BodyCopy`. MvvmCross binds by property path, so a stale name fails quietly at runtime and the label ends up blank. The same kind of renaming shows up in other view controllers in this change.

The fix is to point the binding at `BodyCopy` and leave the rest alone. I keep the converter because the content is probably still annotated text that needs turning into an attributed string. I should check that `BodyCopy` has the type the converter expects. A test or manual check should confirm the body renders with its annotations, and that the binding trace reports no missing-property warning for the modal.